The calendar control code has accumulated small readability problems. Misspelled identifiers, cryptic parameter and local names, and needless ceremony such as wrapping a nameof result in string interpolation make the code harder to read and review. I want a behaviour-neutral cleanup so the code reads clearly.

In CalendarControl the HeaderContent height binding sets its Path to an interpolated string that holds only nameof(Header.HeaderHeight). That already produces a plain string, so the interpolation adds nothing. The same binding setup appears in two places, and I want to simplify both so they stay consistent. The binding source and the row placement stay the same. This is part of a wider readability pass over the calendar components. That pass fixes misspellings such as GetHorisontalRowDefinition, HaightChanged, treshold and _clalibrateTimer, and it renames terse names like nDropView and _y.

The one rename that reaches past a single file is GetHorisontalRowDefinition. It is protected virtual, so any subclass that overrides it has to be renamed too. I still need to search the project for overrides. I expect no behaviour change. A test should confirm that HeaderContent's HeightRequest still follows Header.HeaderHeight in both setup paths.